Our tests only check that the game starts with ten crows on the main menu and prints nothing. Everything the player actually does in the first minute has no coverage: the menu growing in while the birds fly off, the hover highlight that starts a course on click, the help screen (from the page link and from the menu), the speaker button that mutes music and effects, the "more games" link, and the way an uncaught error is reported to the hosting page. I want end-to-end tests for these flows so regressions in the menu and page chrome show up before release.

Right now the test class has one real scenario. It starts the game, finds the single `MainMenu` on `page.MainCanvas`, counts ten `Crow` children in its `LayoutRoot`, and asserts that `Plugin.Output` is empty. That proves the game boots. It says nothing about animation, input, audio, navigation or error handling, and those are the parts most likely to break when the menu or page code changes.

I want each flow driven through the hosting harness the way a user would drive it, not by calling handlers directly. Buttons are reached by name with `Plugin.Click`, such as "btnHelp", "btnOk", "btnSound", "btnCheat", "btnMoreGames" and "btnHighScores". Pointer input goes through `Plugin.MouseMove` and `Plugin.MouseDown`. Time moves forward with `Game.Frames` or `Game.Until`. This checks the wiring and the visual state together. It also keeps the tests independent of how the page code is arranged internally.

Timing is the main hazard. For the menu intro I do not count a fixed number of frames. I wait until `menu.IsAnimating` is false, then check the end state: `MenuCanvas` is visible, its left is 150, `CanvasScale.ScaleX` is 1, and the first crow's `PosX` has decreased. The help test is similar. The page link is usable before the menu's buttons exist, so I open and close Help straight away. Then I wait until "btnCourseStart" can be found and open Help again from the menu. There I also assert the menu stays visible underneath. The error test waits until an `Eval:` line starting with the unhandled-error throw text appears in the output. It then runs one more frame and asserts the `HighScores` screen is still shown, so the game carries on after reporting the error.

For hover and click, moving to (300, 200) should produce exactly one `Helper.Sprite` highlight in `MenuCanvas` with `PosY` 125. After a few frames its opacity should be above zero. Pressing there should collapse the menu and show a `MiniGameMessage`. For sound, I take the single `MediaElement` on `MainCanvas` as the music and the `Image` named "btnSound" as the speaker. After one click the music must not be `Playing`, and the image source must end in "speaker_no.png". Muting must silence effects as well, so I count the `MediaElement`s on `page.MyCanvas`, press the cheat button, and require the count to stay the same. A second click must restore `Playing` and "speaker.png". "More games" only needs the line "Navigate: http://games.example" in the output.

Other code has to support this. `Game.Shows<T>`, `Game.Find<T>` and `Game.Until` probably need adding to the shared test helper or confirming there. The harness has to record `Navigate` and `Eval` calls in `Plugin.Output`, report `MediaElement.CurrentState`, and route mouse moves and presses to the right element. `IsAnimating`, `MenuCanvas` and `CanvasScale` have to be reachable from the test. The file also needs `System.Windows.Media` and `System.Windows.Media.Imaging` for `MediaElementState` and `BitmapImage`.

The assertions should pin down the observable contract and nothing more: final positions and scale after the intro, the highlight row, that effects are suppressed (not just the music), the exact prefix of the error text sent to the page, and that the game keeps running after that report.